In the routine that reads the ground-bond (GB) response, the step that converts the raw current into amperes by dividing by ten, for every tester except T3581 and TR3581, sits inside the packet-decoding block. That conversion should happen once, as the final step before the routine returns.

Right now the routine fills resultadoGB.medidas[resultadoIndex].i and .r from bytes 2–5 of pacoteRecebido, little-endian. Inside that same block, when ensaio.testador is neither Testador.T3581 nor Testador.TR3581, it divides i by 10.0. So the scaling is tied to the raw decode. I want it to be a separate normalisation step that runs once, just before return ret. Keeping the tester check exactly as it is keeps T3581 and TR3581 readings unscaled.

The edge case is when the decoding block does not run. After the move, the division still applies to whatever value i already holds. I have to check what i contains on that path, and whether any caller reads it when ret signals failure. If i could hold a value that was already scaled, dividing again would be wrong.

A test should feed a known GB packet to a non-T3581 tester and check that i comes out scaled exactly once. It should also check that a T3581 tester gets the raw value and that r is never scaled.